The RalneVo.TaltaNo project carries many `using` directives for namespaces it no longer uses, some of them apparently leftovers from older or unrelated libraries. This clutters the files, hides the real dependencies, and makes it harder to drop project references. The project should import only what it actually uses.

This file imports a long list of RalneVo namespaces: OpenGLPlot, RenWal, PrinefenOpti, CadCommon, CadDsnModel.v2, CadDxfModel.v2, CadLicence, CadLicenceData, CadPrint.v2 and CadReports. As far as I can tell, nothing in the file resolves a type through them. The other files in the project have the same kind of dead imports, some with non-v2 or oddly named namespaces. One file has an alias that points at RalneVo.LanleRio.Support.Constants, and I plan to repoint it to RalneVo.TaltaNo.Constants. I am only taking the unused directives out of this file and the other files in the project. I am not rewriting code to fit them.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes from one of them. Either would break the build, or quietly bind to a different overload. So I check every symbol in the file before I remove an import. The kept imports, CadDataWork.v2 through CadTecno.v2, stay as they are. The real test is that the whole solution still compiles with no new warnings. If a namespace is no longer used anywhere, its project reference probably needs a look too.